The gems label looks up the player's gem count with a bare 2, and other currency code uses bare 1 for gold and 2 for gems. Nothing at these call sites says which number means which currency, so a swapped or mistyped ID would go unnoticed. Currency lookups should name the currency they refer to, and the label's behaviour must stay exactly as it is.

GemsLabel reads the gem count through Managers.Item.GetNumUserItem(2) in five places. Start seeds oldGems and the label text from it. Update polls it every frame, and when the value differs from oldGems it starts an iTween.ValueTo from oldGems to the new count, punches the icon, stores the new value and toggles the effects object. The 2 is only a bare number, and 1 versus 2 for gold and gems recurs in TutorialManager, GoldLabel, ActionInfoBox and VillageGenerator. I want the item IDs to be named constants on ServiceItemData, ITEM_GOLD and ITEM_GEMS, because item IDs already belong to that type. A private constant per class would spread the same duplication around.

The values stay the same, so behaviour does not change. I am only swapping literals, and the repeated calls in Update, including the one inside the ValueTo hash, stay as they are. The other currency call sites I know of get the same treatment with ITEM_GOLD and ITEM_GEMS. GoldLabel's SetItem(1) probably also means gold, and that is worth checking. A test should check that ITEM_GOLD is 1 and ITEM_GEMS is 2, so saved data and store lookups keep working. A quick check that GemsLabel still animates when the gem count changes would also help.